Throughout the com.renvonix.utils classes, small methods store a value in a local variable only to return it on the next line, under names like result, c, copy, tempObject or description. This stream wrapper is one example. Its available, markSupported, read, skip, MemberwiseClone and ToString bodies all follow that pattern. The noise makes these delegating methods look more involved than they are and harder to scan. Each of these methods should return its value directly. Behaviour, signatures and attributes must stay exactly as they are, so that callers see no difference.

This class wraps an inner stream. Most of its overrides just forward to innerStream. available, read(), the three-argument read and skip each call the matching method on innerStream, while read(sbyte[]) calls innerStream's three-argument read; each puts the answer in a local and returns that local. markSupported puts the constant false in a local and returns it. MemberwiseClone first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in c and returns it. ToString stores ObjectImpl.jloToString(this) in description and returns it. None of these locals is read anywhere else or changed before the return, so each one adds a line without adding meaning.

The fix is to return the expression directly in every such method. I am keeping everything around the return exactly as it is. The JavaThrownExceptions and JavaFlags attributes stay, because other code may depend on them. The call to ObjectImpl.clone(this) must stay before base.MemberwiseClone() in MemberwiseClone, since it is a separate statement with its own effect and has to run first. The comment in read(sbyte[]) still holds, because that overload still passes 0 and buffer.Length to the three-argument read, so I leave the comment in place. close and reset do not return anything, so I leave them alone.

The same pattern shows up in MemberwiseClone and ToString across many sibling classes, and in simple getters such as getErrorCode, size and isTimerOn. I plan to apply the same cleanup there so the package reads consistently, and I need to check each file for other locals that are returned unchanged. Because every step is purely syntactic, I expect existing tests to pass without changes. A wrapper test would still be worth having, to check that read, skip and available return exactly what the inner stream returns, including -1 at end of stream.